The generated Callemex entity wrappers, ZoneName among them, do not initialize or bulk-load the same way. New entities and entities built from a loaded POCO get different CRUD options, and the bulk reload from the database sets a different, entity-specific bulk-action flag. ZoneName should follow the shared convention like the other entities, so that new, loaded and bulk-reloaded instances behave predictably across the model.

Right now ZoneName's InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.All. The internal constructor that wraps a SharedNameBase POCO uses ObjectState.Unchanged and CRUDOption.Read. The bulk-load path sets CurrentEntitySetModifiedStatusToUnchanged on BulkActions before it calls BulkLoadCloneNotModifiedPropertyValuesWithoutId. The sibling entities (RuleElement, VolumeLayer, IntervalNumericValue, EcoAmountConstraint, ProductionFlowHistory) are being moved to one pattern. A new entity is Added, usually with CRUDOption.Create, though RuleElement and IntervalNumericValue keep None. A POCO-backed entity is Unchanged with CRUDOption.None. Bulk reload sets BulkActionFlags.BulkLoad. ZoneName should match the majority, so it gets Create for new entities, None for loaded ones, and BulkLoad in the reload loop. The existing comment about marking entities Unchanged before the bulk load still describes the intent.

Several siblings also pull in GARRALIN.Kingdom.POCO.Interfaces, so I'm adding that using inside the namespace. Whether CRUDOption resolves from there, or from the Constants namespace that other files import, still needs a check at build time.

A test should check two things. A freshly constructed ZoneName reports Added with Create, and one wrapped from a POCO reports Unchanged with None. After a bulk reload, entities come back unmodified, with their navigation-property modifications cleared.